In the approval pattern screen, the sequence (level) and approver grids appear only when the focused range's type is FullRange. The approval-by-levels type is the one that should drive this. Today the wrong ranges show level and approver editing, and the right ones hide it. That needs fixing so users can configure levels where they actually apply.

Right now the visibility method reads the focused range from rangeView. It sets haveRange when the range's ApprovalRangeTypeEnum equals FullRange. It then shows seqStatic, seqPanel, seqGrid, userStatic and userGrid only when isAutoCheck is unchecked, the row is not new, and haveRange is true. A sibling approval screen is moving to BySeq (approval by levels) as the type that owns sequences and approvers. FillRangeType in query mode now offers BySeq as the one type a query range accepts. Keeping FullRange here would leave this form out of step with them, so the check becomes BySeq and the comment says so.

I am only swapping the enum comparison. The auto-check and new-row conditions stay as they are. When no valid row is focused, range is null and haveRange stays false, so the grids still hide.

Before trusting this, I still need to confirm that ApprovalRangeTypeEnum.BySeq exists in the shared enum. A test should check that a focused BySeq range with manual approval on an existing row shows both grids. It should also check that a FullRange or null range hides them.